MainForm exposes a public nullable RunSucceeded property that mirrors the installer run's outcome. Its doc comment doesn't match its behaviour, and the outcome is tracked elsewhere now. The form should run the installer, report failures and close, without publishing a separate result flag.

Right now OnShown builds the installer from MainFormService, subscribes OnTaskFailed and OnFatalError, awaits RunAsync and stores the returned value in RunSucceeded. If it throws, it logs, sets RunSucceeded to false and shows the fatal error, then closes. The property is a bool?, so it is null until the run finishes. The summary says "False until the run has ended", which is wrong, and it also claims the property covers failed tasks, but nothing in OnShown sets it when TaskFailed fires. I'm dropping the property rather than fixing the comment. The other changes in this work probably move result tracking elsewhere, so a second source of truth on the form would only drift.

RunAsync still gets awaited so exceptions land in the catch block. Its return value is simply ignored. Logging, ShowFatalErrorAsync and Close stay the same. I still need to find every reader of MainForm.RunSucceeded, likely the startup code that picks an exit code, and move it to the new source. A test should confirm the form still closes after both a normal run and an exception, and that exit status is still reported correctly through the new path.